At the workbench, a recipe whose affix branches share an exclusive group only crafts when the first branch's power requirement is met. Iron Ore and Wood without Fire Root give no result, when they should give a Sharp Blade. An exclusive branch that lacks power currently shuts out its siblings anyway. The wanted behaviour is that the first branch in a group that actually has the power names the result, and the others stay usable otherwise. The crafting and wreck-repair tests should cover this.

In RecipeAffixBranch.OnSufficientPower, an exclusive branch calls DisableBranchesInGroup as soon as it is reached. Only after that does it defer to base.OnSufficientPower. So a branch like the Fire Root one disables every exclusive sibling sharing its branchGroupID even when it lacks the power to proceed. The group then yields nothing. This is why the current crafting test has to add Fire Root before anything comes out. I mean to gate the disabling on the base result, so only a branch that truly has sufficient power claims the group, and the first such branch in the group wins. That keeps the existing exclusive and branchGroupID model, which is simpler than reordering siblings or adding a separate fallback branch. The comment on the class needs to say the same. The condition calls base.OnSufficientPower and the return calls it again, so I still need to check that the base call has no side effects that would make calling it twice a problem.

The crafting test should pin down both outcomes on one bench. First, Iron Ore and Wood alone produce Sharp Blade after the full craft time, with nothing shown before it. Leftovers of Iron Ore x2 and Wood x1 should remain in the slots. Then adding Fire Root and crafting again should append Blade of Fire and empty the slots. Equipment should list Sword, Sharp Blade and Blade of Fire. That test now gives two Wood.

The wreck repair in the scene setup now needs two Wood and one Iron Ore, so the place-object test gives two Wood to match.